Several stage and truck-stage tests each check the same four things when a stage finishes: the PlayerPrefs key is 1, StageComplete.CheckStage is the next stage, the completion panel is shown, and the game is paused. These checks are copied test by test and already drift, since some of them skip the pause check. I want one shared, uniform completion check across these tests so none of them quietly leaves a part out.

The abstract Play base class already holds small shared helpers such as Drives, Free and Pose. Meanwhile each stage test repeats its own completion checks: PlayerPrefs.GetInt(key) equal to 1, CheckStage equal to the next stage, Shown(panel), and Time.timeScale equal to 0. The copies vary. The S13 truck test does not check timeScale, and the order differs from test to test. I'll add a protected static helper to Play that takes the key, the expected next stage and the panel name, and asserts all four. Panels differ ("MainCanvas" and "Menupanal"), so the panel has to be a parameter and not a fixed name.

Callers keep their own extra assertions inline, such as a box or parker being hidden, or the printed ad list. In the loop test the ad-print check then runs after the pause check instead of before it. That is harmless, because Printed() does not touch the time scale. The S13 test gains a pause assertion it never had. Every test that uses the helper must pause on completion, so S13 in particular needs to pass with that new check.